Calculate_ECCP1_V1 builds two listings of the ECCP1 setup code, one written as whole-byte register assignments and one written bit by bit. The byteBit flag picks which listing is kept. The whole-byte listing is held in a local called `dummy`. That name suggests a throwaway value, but this string is the real output whenever byteBit is true, which misleads anyone reading or changing the method. The variable should have a name that says what it holds, and the comments that mention it should match. The generated text must not change at all.

In Calculate_ECCP1_V1 two strings grow side by side. ECCP_CODE collects the bit-by-bit listing. `dummy` takes a snapshot of ECCP_CODE plus CCP1CON_CODE() and CodeConversion.CodeType(CCP1CON) in each of the capture, compare and PWM branches. After that snapshot, `dummy` receives its own extra lines: the capture read-out of CCPR1L and CCPR1H, and in the PWM case the ECCP1DEL comment, the dead-band delay text and a single ECCP1DEL assignment. At the end, byteBit true copies `dummy` into ECCP1_V1_CODE, and false copies ECCP_CODE.

So `dummy` is the whole-byte listing itself, not a placeholder. The name invites a wrong reading, for example that its contents can be dropped or that it only exists to satisfy the compiler. The comments around it already have to explain that it "holds the whole-byte listing", and that explanation belongs in the name. I am calling it `byteCode`. It pairs with the byteBit parameter and reads as the counterpart to ECCP_CODE.

I considered two larger restructurings. One is building the byte listing in a separate helper. The other is renaming ECCP_CODE as well. Both would touch the snapshot ordering that the comments describe. In compare mode the CCPR1L and CCPR1H writes land before the snapshot. In PWM mode only CCPR1L does. Moving that logic risks changing which lines appear in which listing, so I am keeping the change to a pure rename of a local. A local has no callers, so nothing outside the method can break. The comments that mention `dummy` also need updating, including the one about the capture read-out lines being added separately and the one describing the snapshot, so that they do not refer to a name that no longer exists.

The same kind of opaque naming shows up in sibling helpers, and it makes sense to fix them in one sweep. The keys built from bit flags are currently called SD5code, SF8code and bitofbit. In the CCP3CON, CCP4CON and ADCON comment builders they become bitsKey. The masked mode value `G` in the CCP1CON code path becomes modeBits. In CCP2CON_DC2B1_DC2B0_COMMENT the names mention CCPR2L and list DC0 before DC1, while the key is actually built as DC2B1 then DC2B0. I am renaming those to match the register and the key order, and doing the same for the M3..M0 helper. All of these are local renames, and the key strings and lookups stay identical.

There are edge cases I must not disturb. `byteCode` still starts as the empty string. If no mode branch assigns it, byteBit true still yields empty text, exactly as before. I am not adding a default. In the PWM path the dead-band lines are appended with `+=` and with reassignment in the same order as now, so the ECCP1DEL assignment still follows the delay text. Per the existing comment, P1RSEN still appears in neither listing. I am leaving that as it is.

A test should pin down that the output is byte-for-byte identical. That means running Calculate_ECCP1_V1 with byteBit true and false for a capture value, a compare value and a PWM value of CCP1CON. The PWM case should also take the ECCP1DEL branch. The test then compares ECCP1_V1_CODE against the text produced before the rename. Similar checks on the bitsKey-based comment helpers should confirm that each table lookup still returns the same entry. One example is CCP3CON with DC3B1 and DC3B0 both false, which should still give the "PWM mode" entry.